The nested label-printing helper inside LptControl that reprints a sale's item labels is very hard to read. The class and its fields carry meaningless names, so nobody can tell which value gates printing or which flags reach ScanCodePrintLabelInfoHandle. The file also imports namespaces it probably no longer needs. The names should say what each value means, and printing behaviour must not change.

Today the nested partial class `fa` holds the state for one label reprint. Its method checks `qrDETv3T9IA` and returns without copying anything when that is false. When it is true, it deep-clones `KqgETpPbRo6` as the sale header and `SaleDetailList` as the lines, then calls `LptControl.ScanCodePrintLabelInfoHandle` with the copies and three booleans, `RXRETxxZUS9`, `HqrETJlOh1r` and `YkgETCrHEQR`. Only `SaleDetailList` has a readable name. I am renaming the class to `LabelPrintState2`, which mirrors the `LabelPrintState` state object that `ConvertLabelInfoHandle` builds elsewhere. I am also renaming the fields to the names that object uses: `printLabelFlag`, `SaleMaster`, `isCombULabel`, `microFlag` and `labelFlag`. The alternative was to add comments above each obscure field, but that leaves every use site unreadable, so renaming is the better fix.

The fields are probably declared in another part of this partial class, so those declarations have to be renamed in step with the uses. The places that construct `fa` also have to switch to the new class name. I need to keep the argument order into `ScanCodePrintLabelInfoHandle` exactly as it is, since swapping two booleans would compile silently. I am dropping the `ZalroDex.Setting`, `Utils.Printer` and `Utils.Printer.FireAdo` usings, which still needs a build to confirm nothing in the file relies on them. A test should check that a false gate flag makes no clone and no handler call. It should also check that a true flag passes cloned header and lines, leaves the originals unchanged, and passes the three flags in their current positions.